Action notifications that have been deactivated cannot be turned back on. Calling SetActiveById or SetActiveByCode on an inactive record returns not-found, so a deactivation is effectively permanent through this service. Switching should work on any record of the current tenant, active or not, and ids or codes from other tenants should still give not-found.

SetActiveById and SetActiveByCode resolve the record through GetById and GetByCode before calling Active with the resolved id. Those getters filter on the current tenant's Eid and on Active, so once a record is switched off, neither getter finds it. Both setters then throw not-found, and the only way to reactivate is outside this service. The comments above them even describe this restriction. Several other services have the same pattern, and I am making the same fix in them.

I will not loosen GetById and GetByCode. They serve normal reads, where hiding inactive rows is probably intended. Instead, each setter gets its own lookup through GetFilteredAsync that matches on the id or ActionNotificationCode together with Eid == _global.Eid, with no Active condition. It takes the first match, or throws ApiException with StatusCodeEnum.NotFound. The comments should be rewritten to match the new behaviour. Tests should pin three cases: an inactive record of the same tenant can be reactivated by id and by code; a record of another tenant gives not-found; an unknown code gives not-found.